The logout menu task still treats the main MDI frame as the old com.ixvelor.central.externalUI type, but the frame is now the application's own mdiFrame. Logging out should reach the real frame and put it back in the logged-out state. Open savable forms should also be told that they are closing because of a logout, not because of an ordinary close, so they behave correctly.

Today the logout task looks up "mdiFrame" in Application.OpenForms and casts it to com.ixvelor.central.externalUI.mdiFrame before calling LoginState(false). Now that the frame is DorraBex.Offline.Application.mdiFrame, that cast would probably fail at runtime, or not compile once the old reference goes. The login, registration, change-details, case-tracker and form-menu tasks use the same cast. I'll point all of them at the application's own mdiFrame and drop the stale using directives, rather than add a shim or go through the Form base type. LoginState and the other members the tasks call sit on the concrete frame.

For the open savable form, both the Yes and No branches set DisplayCloseMessageState to ClosedDontAsk before CloseAllApplicationForms runs. That does stop the second prompt, but the form can't tell a logout apart from any other close. I'll set CloseMessageState.Logout in both branches. That should still suppress the form's own prompt, which needs a check in how IDisplayCloseMessage implementers handle that value. I'll update the comment to match. Cancel must still leave the state alone. A test should check that Yes and No both leave the form in the Logout state and that the frame ends up logged out. Where no frame is open, the null check simply skips LoginState.